On the dashboards, choosing a year in the predictions minimum and maximum year lookups, or in the dashboard start and end year lookups, changes the list of years that feeds them. The start and end lookups share one year list, so picking one can change the other. The lookups should only show their source rows and never write a selection back into them. Separately, the reader used to fetch the concatenation operator should not stay open after use.

Each year lookup binds EditValue to a DataView's HDM_YR column with the three-argument DataBindings.Add. That overload uses the default update mode, which pushes the control's value back into the DataView's current row when the control validates. So when a user picks 2015 in lupPredictionsDashMaxYear, the current row of dvDashboardPredictionsMaxYear gets that year, and the dropdown's own source changes. lueDashBoardYear and lueDashboardEndYear both bind to dvDashBoardHDM_YR, so the two controls overwrite each other's data. I want the binding to stay one-way. It should still supply an initial value from the source, but it must never write back. Passing formattingEnabled false and DataSourceUpdateMode.Never does exactly that. Dropping the binding and setting EditValue by hand would also work, but I would have to rebuild the initial-value logic, and the rest of the setup code stays as it is.

queryConcat is probably a data reader that is read once with GetValue(0) and then left open. If that query runs again on the same connection, an open reader can get in the way. I close it right after reading, with a null check. A test should pick different years in each lookup and then check that the underlying DataView rows are unchanged and that the start and end lookups stay independent. It should also reload the dashboard a few times and check that the concat query runs without trouble.